In the licence list, a range click after the list reloads or is filtered goes wrong. The remembered anchor item is no longer among the displayed rows, so the range runs off to the end. When the anchor isn't displayed, no range should be selected.

The range handling applies when the parent is a DataGrid whose first item is a LicenceListItemViewModel. It walks the grid's Items in displayed sort and filter order. Whichever endpoint it meets first, the clicked row or m_oModelLast, opens the range, and the second closes it. That assumes both endpoints are in Items. After a reload, the anchor is probably a stale instance. Only the clicked row ever opens the range and nothing closes it, so the range most likely runs to the last row.

I could clear m_oModelLast wherever the list reloads. But that means finding every reload and filter path, and it would still miss filtering that hides the anchor. A check at click time that oDataGrid.Items.Contains(m_oModelLast) covers all of these in one place, and it also handles a null anchor.

Contains relies on Equals, so I need to check whether the view model overrides it. If it does, a reloaded "equal" item would still count as the anchor. A test should reload or filter the list, then range-click, and confirm nothing past the clicked row is selected.